Each master-detail data provider repeats the IMasterDetailDataProvider mapping on its own properties, including pure pass-throughs that just return the MyBase value. The debit-remove provider even shadows base members only so it can attach the interface to them. Every subclass therefore re-implements the interface piecemeal, and a middle class can quietly take over an interface member from its subclasses. The interface contract should be declared in one place. Providers should only override the values they actually change, and interface callers should still see each provider's own column names and selection flags.

Today the debit, debit-remove, pallet and original-pallet providers all attach an Implements clause to almost every property: CheckBoxDetailFieldName, CheckBoxMasterFieldName, DetailSelectEnabled, MasterSelectEnabled, QuantitySelectEnabled, SelectedQuantityFieldName, TotalQuantityFieldName and PackSelectedQuantityFieldName. The pallet providers also attach it to non-overriding members such as PackQuantityFieldName and TotalWeightFieldName. Many of these only return MyBase.X. In the debit-remove provider most of them are declared Shadows rather than Overrides. Its comment says that this is so the interface member exposes the base value unchanged. In other words, the Shadows exists only to hang the interface mapping somewhere.

The underlying problem is that the interface mapping is redone at each level of the hierarchy. When a class re-maps an interface member, interface callers are pinned to that class's property. For a Shadows property, that is its own pass-through, not whatever a further subclass overrides. I want to strip the Implements clauses from the derived providers and let the interface be mapped once, probably on MasterDetailBaseDataProvider through Overridable members. Then ordinary virtual dispatch delivers "Total Units", "Total Quantity" or a False from MasterSelectEnabled to interface callers. I could instead convert the Shadows members to Overrides and keep the clauses, but that keeps the duplication and still leaves every subclass re-declaring the contract.

What else has to change needs a look. The base class must map every interface member, and each mapped member must be Overridable where subclasses change it. That applies especially to PackQuantityFieldName and TotalWeightFieldName. If the base does not map them and the interface still lists them, the build breaks. The debit-remove Shadows members become plain hiders. Access through the class type still returns the MyBase value, so nothing changes there. Their summary comment no longer describes their purpose and should probably be reworded, or the members dropped. Any caller that relied on a Shadows member being reached through the interface should be checked.

A test should cast each provider to IMasterDetailDataProvider and compare every property with the value read through the concrete type. For example, the pallet provider's TotalQuantityFieldName should return "Total Units", and the original-pallet provider's MasterSelectEnabled and QuantitySelectEnabled should return False. The pallet provider's DetailSelectEnabled should follow _allowPartPalletDespatch and _showOriginalPallets. The debit-remove provider should still report the base values through the interface.